The adorner's layout overrides and its property-change callback use local and parameter names that hide what the values are: `finalSize1`, `constraint1` and an event-args parameter called `baseValue`. Whoever reads the arrange and measure logic has to work out what each one holds. I want descriptive names in their place, with no change in behaviour, so the layout code says what it does.

In `ArrangeOverride`, the result of `base.ArrangeOverride(finalSize)` is stored in `finalSize1`. That value sets the strip's top (its height) and width, and the strip is arranged 5 tall. Then it is returned. In `MeasureOverride`, the base result is stored in `constraint1`, passed to `adornerPanel.Measure` and returned. The name suggests an incoming constraint, but it is really the size the base adorner reports. `OnValuePropertyChanged` names its `DependencyPropertyChangedEventArgs` parameter `baseValue`, which reads like a coerce-callback argument, and the body never uses it. I'll rename these to `arrangedSize`, `desiredSize` and the usual `e`. Only names change. No computation or call order moves, so the rectangle for a 200×24 element stays (0,24,200,5).

I could also refactor the methods, for example inline the base call. That would mix a readability pass with behaviour risk, so I'm keeping this to renames. The other Validation rules in this sweep bind their pattern variable as `@string`, and those become `name` and `passphrase` along the same lines. Each rename is local, so no callers are affected. Compiling is the main check. An existing layout test, if there is one, should still show the strip at the element's height with a height of 5.